The users client interface declares every operation of the Users API, but it has no routing or verb information on its methods. Because of that it cannot be turned into a working HTTP client just by registering the interface; a hand-written or generated class has to implement every call. We want to be able to inject a Refit-backed client for this interface through dependency injection and call the Users API directly. Every operation should hit the right endpoint with the right verb, and multi-valued claim filters should be sent the way the server expects.

Today the methods on IUsersClient are only signatures: GetAllAsync, GetAsync, PostAsync, PutAsync, DeleteAsync, the user lookups, ResetPasswordAsync and the application-membership calls. They say nothing about HTTP method or path. Whatever actually talks to the server probably lives in a concrete class that implements the interface, and its code has to be kept in sync by hand or by regeneration. I want the interface itself to describe the wire contract, so Refit can produce the implementation. The types it uses, UserModel, UserResponseModel, UserWithFilteredClaimsModel, PasswordResetModel, AppUserApplicationModel and ReplaceApplicationModel, are now simple records in the Common.Model namespace, and Refit can serialize those directly.

I'll add the Refit using and put a verb attribute on each method, with a path under /api/Users/ named after the action: GetAll, Get, Post, Put, Delete, GetUserFromLdap, GetUser, ResetPassword, GetApplications, AddToApplication, UpdateApplication and DeleteApplication. These paths need to match the server's controller routes, which I should confirm. I'm keeping the signatures exactly as they are, including the trailing CancellationToken, because Refit honours it and callers don't have to change. I'm not putting route placeholders in the paths, so scalar arguments like userName and applicationClaim go out as query parameters. Refit drops null ones, which fits the optional defaults.

The one parameter that needs extra care is the claims collection on GetAsync. Refit's default collection format would join the values into a single value. ASP.NET model binding for an IEnumerable<string> probably expects repeated keys, so I mark it with Query using CollectionFormat.Multi. There are other cases to check. DeleteApplicationAsync sends a complex object on a DELETE, so I need to confirm that Refit puts it in the body and that the server reads it from there. Several methods return string: DeleteAsync, ResetPasswordAsync, AddToApplicationAsync, UpdateApplicationAsync and DeleteApplicationAsync. If the server answers with a JSON string and not plain text, Refit hands back the raw body for those string results, quotes included, and that still needs a look.

Outside this interface, the project needs a Refit package reference. The DI setup, which already imports Microsoft.Extensions.DependencyInjection, should register the client with AddRefitClient and a base address. Any existing concrete implementation should be reviewed so the two don't conflict. A test should stub the HTTP handler and check four things for each method: the verb and path, that claims show up as repeated query keys, that a null applicationClaim is left out, and that the request bodies for PostAsync, PutAsync, ResetPasswordAsync and the application calls serialize the record properties.